The Start menu item on the WebWatch form has a misspelled name, "startMenue", and that spelling also appears in the designer code and in the tests that find the item by name. It should read "startMenu", matching its siblings such as stopMenu and setPriceMenu, so the name is easy to guess and search for.

Right now the designer declares and builds a ToolStripMenuItem field called startMenue. It sets its Name to "startMenue", adds it to menuStrip1's items between setPriceMenu and stopMenu, and wires its Click to OnStartClick. The tests look the item up by that string in Click(form, "startMenue"), once in the start/stop test and once in the location test. The stray "e" is just a typo, but because the tests find controls by their Name string, the field and the Name property have to change together.

I'm renaming in place: the field declaration, the constructor line, the AddRange entry, the comment header, every property assignment, and both test call sites. Leaving Name as "startMenue" while renaming only the field would quietly break the lookup. The text, tooltip, size and handler stay the same. I still need to search the hand-written form code for any remaining startMenue references. The existing tests should then pass as before and confirm the item is found as "startMenu".